Across the gameplay scripts there are explicit casts that do nothing. Results of the generic GetComponent<T>() and GetComponents<T>() get cast to the type they already return, and the same happens with values such as GameplayCamera.Instance and the entries of recentAirDrops. The casts add noise, hide where a real conversion happens, and can trigger redundant-cast warnings. I want them removed wherever the expression already has the target type. Behaviour must stay exactly the same; this is a readability cleanup only.

In the AirDropManager code, three places cast the result of GetComponent<StateMachine>() to StateMachine. This happens when a dropped entity gets its EntityDestroyed handler and again in OnDropItemEntityRemoved when that handler is unregistered. The generic overload already returns StateMachine, so the cast compiles to nothing. The loop over recentAirDrops casts each element to RecentAirDrop. That only makes sense if the collection is untyped, like an ArrayList. I have to confirm recentAirDrops is declared as a typed collection of RecentAirDrop, probably List<RecentAirDrop>, before I drop that cast. Otherwise removing it breaks compilation. The other casts are safe on their face because the generic call fixes the type.

I'm removing the casts instead of adding `var` or restructuring. That keeps the edit mechanical and the declared types visible, and each line's meaning stays as it is. The same pattern shows up in Pickup, InteractiveProp, SaveableInteractiveProp and TurretController, so I'm sweeping those too. GetComponents<AttackBehaviorInterface>() already returns an array of that type, so its array cast goes. GameplayCamera.Instance needs a check: if it is declared as a base type, the cast to GameplayCamera is a real downcast and must stay.

There is no runtime behaviour to test, because identity casts don't change results. Null returns from GetComponent stay null, and missing components fail the same way. One example is the Find("ref_turret_camera") lookup, which still throws if the child is absent. What actually protects this change is a clean compile with no new errors or warnings, plus a quick play-through covering air drops and turret use.